The wrappers that call into the native runtime, such as PlatformInputManagerProxy's non-generic GetEnumerator and the enumerator and Dispose wrappers elsewhere, pass their exception slot by ref. The signature of IL2CPP.il2cpp_runtime_invoke probably expects it as out, so these calls need to match it and build.

Right now the non-generic GetEnumerator on PlatformInputManagerProxy calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes a zeroed `exception` IntPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before using the returned pointer. The native side only writes that slot, and never reads an incoming value. So out states the contract correctly. I'm inferring that the invoke method's parameter is now declared out. If so, every ref call site stops compiling, which explains why the same edit shows up in several generated wrappers: get_Current, the generic and non-generic GetEnumerator, and Dispose.

The fix is to change the modifier at each call. I'll leave the now-redundant `default` initialisation in place. It's harmless, and keeping it makes the change purely mechanical. I'd rather not add a ref overload, because that would keep the misleading contract alive. The order stays the same: the exception check still runs before the result is used or checked against zero. Any other ref call sites in the project still need a look. The test I'd want is that the project builds, and that a native throw still comes back as a managed exception.